The chapter files scenes.txt and scenes_global.txt are not loading. WWW is given a bare filesystem path instead of a URL, so the XML never comes through and the story has no chapters. The two files should load reliably from the data folder, and the requests should be cleaned up afterward.

Right now StoryBook builds each WWW from Application.dataPath plus the file name. That is a plain path with no scheme. WWW expects a URL, so on a local path the request most likely fails or returns empty text, and then xmldoc.LoadXml gets nothing usable. Prefixing "file://" makes it a proper local-file URL. TextFileLoader builds its demo.txt request the same way, so it needs the same fix. I'm keeping the busy-wait loop because the chapters have to exist before other Start methods ask for a scene. Turning this into a coroutine would break that ordering.

Both WWW objects are also never released. I'll call Dispose right after reading .text, which comes before the variable is reused for the second file. On Windows, dataPath contains a drive letter, so "file://" + path should still resolve, but that is worth checking. A test should confirm that chapters["main"] and the global chapter both parse into non-empty XmlDocuments.